Several fields and locals in the game code carry placeholder or joke names that say nothing about their purpose. CTIngame keeps the target-reticle shadow position in a field called "testVector". The options screen holds the volume number it draws in a string called "test". The HUD names the "Saving..." message "ohlordielol". Anyone reading the drawing code has to work out what each one holds. I want these renamed so the names say what they hold, with no change to how anything draws or behaves. This is a readability cleanup only.

In CTIngame's target-drawing pass, the field testVector works as scratch space. It is set from posTargetPlayer[0] and then drawn as the shadow under TargetPlayer1's reticle. If TargetPlayer2 is not null, it is overwritten from posTargetPlayer[1] and used again for the second shadow. The x value is pulled up to 8 pixels toward CTMain.SCREENAREA.center.x, scaled by the player's distance from the centre over half the screen width. The y value is the target y plus 8. The field is declared as a private UnityEngine.Vector2 in the partial class. The comment above the math already explains it as the shadow position, but the name does not match that.

Nothing is broken here. The problem is that the name gives no hint of its job. "test" suggests leftover debug state someone might delete or reuse. I'll call it targetShadowPos, which says what it holds and matches how it is used. The same reasoning covers the other names. In CTOptions, the string test holds the volume figure for each of the three options rows, so it becomes volumeText. In CTHUD, the local Message created while StorageHandler.IsSaving is true becomes savingMessage.

I could turn the shadow position into a local in the draw method, since the value is written and read inside the same block. I'm keeping it as a field. It is probably a field so each frame avoids a new allocation, though a Vector2 is a value type, so that benefit is slight either way. The main reason is that changing its scope or lifetime is a behaviour question, not a naming one. This pass should be a rename only: same type, same private access, same math, same draw calls, same sort depth (sortHUD + 0.002f for the shadow). The 0.66f alpha and the Rotation and DrawOrigin values taken from each TargetPlayer stay the same.

One thing I'm deliberately leaving alone: the TargetPlayer1 draw has no null check, unlike the TargetPlayer2 branch, and the existing comment notes this. Changing it is outside a rename. The two writes inside the TargetPlayer2 branch leave out the explicit "this." qualifier, while the TargetPlayer1 writes use it. They still resolve to the same field, so I'll rename them in place and keep that inconsistency rather than mix in style changes.

Since the partial class may span other files, I need to search the whole project for testVector, in CTIngame and elsewhere, so no stale reference is left behind. The same goes for test in CTOptions, where the short name could appear in other methods, and the compiler will catch any I miss. The CTHUD local is never read after construction, as far as the block goes, so renaming it only touches that one line.

There is no logic to test, so success means the project compiles and renders the same as before. A useful check is a capture of a level with both target players set. The shadows should be at the same offsets, for example x - 8 for a target at the right edge, and y + 8. The options screen should show the same volume numbers and bar widths. The saving indicator should still appear while a save is running.